The sales in the definitions are now keyed by sale id instead of being a plain list, and getCurrentSale in SalesModule breaks on that shape. It should find the sale active at the given time in the id-keyed sales, checked in a stable order, and return it, or null if none is active.

Right now getCurrentSale casts the "sales" definition to an Array and reads each entry by index. With sales stored as an object keyed by id, that cast no longer fits. I keep the null check, read sales as a plain object, and get its keys with DynamicObject_Impl_.orderedKeys. Each sale is then fetched by id with Reflect.field. I use orderedKeys rather than Reflect.fields because reflection gives no defined key order. If two sales overlap, the one returned should not change between runs or platforms. The time test stays the same: start is at or before time, and time is before start plus duration, so the end is excluded. The class summary also needs updating to say sales are keyed by id.

Other code that reads "sales" as an array probably needs a look too. A test should use several keyed sales and check a time inside one of them, the exact end time (which should return null), overlapping sales resolved in key order, and a missing "sales" definition.